When Play is used on a result file that the analyzer rejects (for example a file that is not a valid WAV), the UPV error is reported more than once. The error dialog should appear exactly once, with the failing load command, so users are not shown repeated or stale error popups.

In Form1, the error-handling paths show the UPV error window, possibly set Abort, and then clear UPVErrorWindow to Nothing. They never clear the error state that UPVRemote keeps. So when the analyzer rejects the MMEMory:LOAD:ARBitrary command, the same error info probably stays pending, and the next check reports it again. I'll call UPVRemote.ResetUPVErrorInfo() at the point where UPVErrorWindow is cleared, in both the Sub and the Function variants. That puts the reset right after the user has seen the error. It is better than resetting before each command, because an error still in flight would be lost. It is also better than deduplicating in the dialog code, which would only hide the symptom.

The test uses StartAtResult to get a result file, then overwrites it with "not a wav". It answers every dialog with False and records the text of each UPVErrorMessage. It then clicks MenuItem27, the Play menu item, and asserts that exactly one error is recorded, and that its text is the load command with the file path in quotes.